The admin accounts form still decrypts stored user names through Utilizatori.get_decriptare. The rest of the code is moving to the plain decriptare and criptare names for the user-name helpers. This form needs to use the same naming so it keeps compiling and showing readable user names in the user tree.

The form frmAdminConturi fills tvUseri in two places. In one, a SqlDataReader loop builds each node from the decrypted name in column 0 plus column 2 in brackets, and column 1 goes into Tag. In the other, a loop over user rows builds each node from the decrypted User value plus the joined group names, with idUtilizator as a string in Tag. Both call Utilizatori.get_decriptare. Elsewhere the callers are switching to Utilizatori.decriptare and criptare: frmDetaliiLogin, frmDeviz, frmContNou, updateDBClient and frmPM. frmLista_2012 already uses decriptare. That leaves these two calls on the old name, which probably stops compiling once the old helper is gone.

I only swap the method name. Arguments, the bracketed suffix, image indexes and Tag handling stay as they are. I don't keep a wrapper under the old name, because the aim is one name used everywhere. I should still search the project for any remaining get_decriptare or get_criptare calls. A test should check that the tree labels still show the plain-text user names with the bracketed part.